The shared Windows Forms base class for PVL controls gives the wrapped native control and the owning PVL control field names that say nothing about what they hold. Every wrapper (preview panel, check box, tree view and others) has to reach through these names, which makes the code hard to read. It also makes it hard to add new wrappers, such as a single-line edit. Some unqualified helper references may also resolve to the wrong type. I want the wrappers to use self-describing names and unambiguous references, and to behave exactly as they do now.

Every PVL Windows Forms wrapper derives from w4Z. In doCreate it stores the native control in the inherited field k6DL, and then casts that field everywhere it is used. PreviewPanelWin makes a Panel, parents a Label and a PictureBox to it, and reads back (k6DL as Panel) for border, back colour, focus and sizing in Invalidate. The check box wrapper does the same with a CheckBox. It also hands u6D9 to the PVL event handlers as the sender. Going by the comment there, u6D9 is the toolkit object that owns the wrapper. Neither name tells a reader that.

I want to rename these in w4Z to nativeObject and master and update every wrapper to match. I am about to add a TextBox-backed edit wrapper. Its events should reach the PVL handlers with the PVL control as sender. Writing it against the opaque names would copy the confusion into one more file. This is a plain rename with no change in behaviour. Each cast stays the same (Panel, CheckBox, TreeView), and so do the parenting to _context.NativeParent and the order of calls in doCreate. I could add readable properties beside the old fields instead, but then every wrapper would have two names for one thing, so I am renaming outright.

There are two qualification fixes alongside the rename. The wrappers call __Global.GISColor, WinFormsColor, RoundS and FreeObject unqualified. I will write them as LorlaRel.RTL.__Global, so the call no longer depends on which __Global the namespace and using directives happen to pick. That matters if another __Global can be seen from Internal, which probably happens once the new file and its usings are in the project. The constructor and metaclass bootstrap call global::gSk.t6mT(). That only compiles if gSk sits in the global namespace. I will point it at global::Internal.gSk, which means gSk has to live in Internal. I still need to check its declaration and move it if needed. The dz call stays unchanged. Both calls must stay at the very top of every constructor, including the static MetaClass constructor, before Instance is created.

A rename like this fails loudly only where the compiler sees it. The risk is a wrapper I forget, or something that reaches the old names through reflection or strings. I will rename in w4Z itself and let the build list every place that breaks. Then I will search the whole project for k6DL and u6D9, including the tree view, check box and any other wrappers. Next I will confirm that no other class declares its own field with the new names, because that would quietly hide the base field. In the tree view, doDestroy's use of FreeObject has to keep writing back whatever the reference holds into root before calling base.doDestroy.

The preview panel has some details to keep as they are. fget_FontSize still rounds a float point size with RoundS and casts the result to int. The styled-area colour is still read again from SystemColors.WindowText on every redraw. fget_Border still compares against FixedSingle. Invalidate still resizes whichever child is about to be shown to the panel's current size, and hides the other.

For tests, I want to check behaviour, not names. Border set to true and then false should read back the matching value. A colour set should read back through GISColor without change. With and without a bitmap, Invalidate should leave exactly one of the label and the picture box visible, at the panel's size. A check box click should reach onClick with the PVL control as sender, and nothing should happen when no handler is set. Creating each wrapper's metaclass should succeed, which confirms that the bootstrap calls resolve.